When several log acknowledgements for the same Event Hubs partition arrive concurrently, more than one of them can cross the checkpoint threshold at once. Each then writes its own checkpoint for the same partition. Those writes can overlap, and the message counter gets zeroed even though acks that arrived during the checkpoint were never counted toward the next one. Only one checkpoint per partition should be in flight at a time, and the counter should keep the acks that arrive while a checkpoint is being written.

Right now each ack increments `MsgCount` with an atomic add and gets back `newCount`. If `newCount >= CheckpointEveryMsgs`, or the time since `LastCheckpoint` is at least `CheckpointEveryTime`, it goes ahead and checkpoints. Nothing stops a second concurrent ack from seeing the same exceeded thresholds and doing the same. On success, `Interlocked.Exchange(ref MsgCount, 0)` throws away every increment made since that caller read `newCount`. That includes increments from acks that fell into the window while the checkpoint was being written.

My fix is a per-partition integer flag, `Checkpointing`, on the partition state. It is claimed with `Interlocked.CompareExchange(..., 1, 0)` as the last part of the threshold condition. Because it is evaluated after the threshold check, the flag is only claimed when a checkpoint is actually due. A caller that loses the race simply skips checkpointing. It does not block or queue. The flag has to be released in a `finally`, so a failed checkpoint still frees the partition for the next ack to retry. I considered a lock or a semaphore, but this path is hot and losers have nothing useful to wait for, so an atomic flag fits better. For the counter, I'll subtract `newCount` instead of zeroing, so any acks counted since that read carry over.

Tests should pin down that concurrent acks past the threshold produce exactly one checkpoint call. They should check that acks arriving during a checkpoint remain in `MsgCount` afterwards. And they should check that a throwing checkpoint leaves the flag cleared, so a later ack can checkpoint again.